The SOVD module-type enumeration now uses a new, shorter naming scheme (primary and secondary bootloader, main software, complementary software, data patch, main and sub hardware). Our SOVD-to-value-object mapping still refers to the old names, so it no longer lines up with the model. Each ECU's software and hardware components must keep landing in the right slot: bootloaders, main software, data patches, data, complementary software, main hardware and sub-hardware. Component classification must not change, because downstream flashing and inventory logic depends on these slots being filled correctly.

The profile maps an ECU description into a value object. It picks components out of `Software_components` and `Hardware_components` by comparing each entry's `Module_type` against `ModuleType` members. Single-valued targets use `SingleOrDefault`: `PrimaryBootloader`, `SecondaryBootloader`, `MainSoftware` and `MainHardware`. List targets use `Where(...).Select(ctx.Mapper.Map<...>)`: `DataPatchList`, `DataList`, `SubHardwareList` and `ComplementarySoftwareList`. Each source collection goes through `ToEmptyIfNull()` first, so a missing collection gives null or an empty list, not an exception.

The need comes from the `ModuleType` enum. Its members are now named differently: `Pbl`, `Sbl`, `Msw`, `Csw`, `Data_patch`, `Main_hw` and `Sub_hw`. `Data` appears to keep its name. The profile still compares against `PrimaryBootloadSoftware`, `SecondaryBootloadSoftware`, `ApplicativeSoftware`, `ComplementarySoftware`, `SoftwarePatch`, `Ecu` and `Sub_Ecu`. The enum probably comes from the SOVD API schema, with underscore-style names that follow the wire values. I need to confirm the new members mean the same things as the old ones, so that nothing gets re-classified by accident.

The correspondence I will apply is `PrimaryBootloadSoftware` to `Pbl`, `SecondaryBootloadSoftware` to `Sbl`, `SoftwarePatch` to `Data_patch`, and `ApplicativeSoftware` to `Msw`. On the hardware side, `Ecu` becomes `Main_hw` and `Sub_Ecu` becomes `Sub_hw`. `ComplementarySoftware` becomes `Csw`. The mapping to `Data_patch` matters most, since "SoftwarePatch" and "data patch" are not obviously the same word. The target property is already called `DataPatchList`, which supports the pairing, but it is still worth checking against the schema.

I considered adding a local alias layer, or comparing against string values, so the profile would not follow renames. I am not doing that. Matching directly on the enum keeps the compiler checking each reference. A translation table would just be another place to go stale. The change stays a one-for-one member swap with the same predicates, the same `SingleOrDefault`/`Where` shapes, and the same `ToEmptyIfNull` guards. The remaining members, including `ProductIdentifier` and the ignored `MaximumResetTimes`, stay as they are.

The edge cases are the existing ones. `SingleOrDefault` still throws if an ECU reports two components with the same single-slot type, such as two `Msw` entries. If a single-slot type is missing, the target is left null. If the enum also gained types with no destination here, those components stay unmapped, as before. Other profiles, and any code that switches on `ModuleType`, probably refer to the old names too. They still need a look, though I expect this file to be the only consumer.

Tests should build an ECU with one component of each type and check that every destination gets exactly the matching component. That means the right bootloaders, main software and main hardware, and the lists holding only their own types. This guards against a swapped pairing such as `Data` versus `Data_patch`. A second case with null component collections should confirm that the single slots come out null and the lists come out empty.